The calibration page for the 820 does nothing today. Opening it loads no values, the live readings never appear or get blanked on a link error or model mismatch, the first calibration button does not respond, and closing the page leaves calibration-data reading running. The page should load, refresh, write a channel factor after the password, and stop reading on close, so the device can be calibrated from the host.

In this part of frm_Adjust, frmAdjust_Load, Timer1_Tick, Button1_Click and frmAdjust_FormClosing have the right event signatures but carry no Handles clause. In VB that means nothing calls them unless something does AddHandler, and I find no sign of that, though I still need to confirm the designer part doesn't wire them. So the load step never runs, the tick that shows RealTimeData and disables buttons on error never fires, Button1 never prompts for the password or queues a write, and FormClosing never sets Common.ComCmd.ReadJZData back to False. I'll add Handles to each: MyBase.Load, Timer1.Tick, Button1.Click and Me.FormClosing. The other part of the form, with Button9 and the other channel buttons, gets the same treatment. I prefer this to AddHandler calls in a constructor because it matches how the rest of the class declares handlers. It does need Timer1 and Button1 declared WithEvents in the designer, which I should check. I also need to check that no existing AddHandler wires them, because that would make every event run twice.

A test should open the page with the link up and wait for Label4 to show a reading. It should then set NumericUpDown1, click Button1, answer the password prompt, and check that the expected factor reaches the device register. It should also change ContrConfigName to a different model and expect "---" with Button1 disabled. Timer1 also has to be enabled for the tick to matter, so that is worth a look too.